CScaleVirtReal32 scale elements can only be created by parsing them from an existing UFF file. There is no way to build one from code with its display unit, 32-bit multiplier/divisor and parameter indices and get correctly sized, packed data. Tools that generate UFF content need this.

Today CScaleVirtReal32 extends CScaleGenInt and only gets its fields filled when the element is read from a file. A freshly made instance has no element type, no size and no Data buffer, so FillData has nothing to write into. The other element classes are gaining the same ability, so I follow their pattern here. A parameterless constructor sets Type to eElementType.CScaleVirtReal32 and a base Size of 10. A second constructor chains to it and takes dispTypeUnit, int2ExtMul32, ext2IntDiv32, parAmount and parIdx. It assigns the properties and grows Size by parAmount plus parAmount % 2, which pads an odd parameter count to a full 32-bit word. It then allocates Data as Size / 2 and calls FillData.

The order matters. Size has to be final before Data is allocated, or FillData runs past the end of the array. I keep the padding rule used by CScaleGenInt rather than the different one in CScaleGenInt16. A test should build elements with an even and an odd parAmount, then check Size, the length of Data, and that reparsing the packed words gives back the same fields.